The integration tests call game code directly from the test thread, in setup, teardown and in the middle of tests. Examples are account init and delete, profile and monster reloads, lobby state changes and creating loader components. That code is engine code and is meant to run on the engine's main thread. The tests should make every such call there, so they match how the game runs and do not behave differently from one run to the next.

Right now the fixtures call Account.InitGame and Account.DeleteAll straight from the xunit thread in their constructors and Dispose. The other test files do the same with OwnerProfileManager.Reload, MonsterManager.Reload, APEvent_Lobby_ChildBase.changeState, SendMessage on PurchaseSelectProduct, and new GameObject(...).AddComponent in ServerSession.Call. Frames, on the other hand, are driven through EngineHost.RunFrames, RunUntil and Until. These calls probably touch engine objects and start coroutines, so making them off the main thread can race with frame processing or trip thread checks. I will wrap each one in EngineHost.OnMainThread. I am not adding locks or doing the work inside a frame callback, because one marshalling helper keeps the test bodies readable and matches the threading of the real game. I still need to check that OnMainThread waits until the call is done before it returns. The following RunUntil or Until assertions, and the Dispose order (DeleteAll, then Reset, then server.Stop), depend on that.

Some cases need care. In Dispose, the Frame() null check stays on the test thread and only DeleteAll moves to the main thread. In ServerSession.Call the component is created and the optional set callback runs on the main thread. The result gets captured in a local and is then returned. The MonsterTests, LobbyTests and FriendShopTests fixtures need the same treatment. Any test helper that reaches into game code should be checked for any remaining direct calls. The existing assertions, such as nicknames, money and locked counts, should pass unchanged, and they should pass reliably every time.